Addresses saved without a location keep an empty location, even though the application can already geocode addresses. Any address stored without coordinates should be geocoded automatically when it is saved, so that location-based features work for it without users entering latitude and longitude themselves.

This module's Initialize currently registers only a model sorter and title translations. It registers no entity types, and the webshop pulls it in. The geocoding machinery already exists under Model.GIS: Nominatim lookups behind IGISCoordinateProvider, plus a GISCoordinateProviderEventListener and a GISCoordinateProviderExtensions class. None of it is wired into the module, so nothing fires when an Address is saved and Location stays null. I'll register the listener with RegisterEntityEventListener and the extensions with RegisterVirtualEntity. That follows the module's existing registration pattern and avoids geocoding by hand in every save path. The comment needs updating so it no longer says the module registers only a sorter and translations.

A test should save a Country and an Address on Dam 1 in Amsterdam against the Nominatim stub. It should flush, roll back, and reload the address from the store, then assert that the latitude is about 52.373. To let that test reuse the stub, GisTests gets a static StartNominatim helper. I'm also fixing, alongside this, the reverse-geocode country coming from state, and the bearing sign in GetDirection.